The staff-only product, customer and warehouse lookup controller is written against ASP.NET Core MVC, but the catalog site needs to run on classic ASP.NET MVC. The lookups should build and work there. They should return their JSON results to GET requests, show the ERP description when a product's short description is blank, and show each customer's formatted address as the label.

The controller imports Microsoft.AspNetCore.Mvc and its Rendering namespace, and at least one model file imports the Rendering namespace. Under classic MVC those types come from System.Web.Mvc, so both imports have to move there. The model file probably uses a helper type such as SelectListItem, which System.Web.Mvc also provides. The JsonResult helper builds the result through the Core constructor, new JsonResult(data). Classic MVC's JsonResult has no such constructor, so I set Data instead. Classic MVC also refuses GET requests for JSON by default, and these autocomplete lookups are almost certainly hit with GET, so the helper has to set JsonRequestBehavior.AllowGet.

The projections are the subtler part. The product lookup calls IsBlank() inside Select, and the customer lookup calls this.GetFormattedAddress(c). The provider behind these queries is probably one that cannot translate arbitrary C# methods into SQL and throws, rather than quietly evaluating the last Select on the client. So I call ToList() before Select, which materialises the rows and then runs the projection in memory. The cost is that whole entities are loaded instead of just the label and id. That only stays cheap if the filtering already happens earlier in the query, which I should check. A test should confirm that a GET returns JSON and does not raise an error. It should also confirm that a product with a blank short description gets its ERP description as the label, and that customer labels match GetFormattedAddress.